Each UI test class in the client test project carries its own copies of the same plumbing: opening a form through a frmMain menu handler, clicking a toolbar button while capturing MessageBox texts, picking a row in a chooser dialog, reading voucher lines, and seeding a product. The copies have already drifted in signature and strictness, so a fix in one class does not reach the others, and new tests grow more copies. I want a single shared version of this plumbing used by all the test classes. The tests should keep checking exactly what they check now, with less duplicated code.

In the cost, tax and voucher test class, four private helpers sit next to the tests. Open invokes a frmMain menu handler, pumps messages and returns main.MdiChildren.Last(). Click runs a toolbar button's ButtonClick handler inside Modal.Run, answering with a DialogResult that defaults to OK, and returns the MessageBox texts. Choose runs a button handler, finds the chooser's single DataGrid, sets CurrentCell to the requested row, fires its DoubleClick handler and asserts that no MessageBox appeared. Vouchers builds "account debit credit remark approved" strings from GetAccountItems and sorts them.

The other test classes carry the same ideas in slightly different shapes. One Open<T> returns OfType<T>().Single() instead of Last(). One Choose always takes row 0 and does not assert that no message appeared. One Click takes an onForm callback instead of an answer. Products are seeded by hand-filling a StockSellStorage_Products row in several places. The behaviour is nearly the same everywhere, but every copy has to be maintained on its own. That duplication is the real problem, not a bug in any one helper.

My plan is to put the form-driving helpers on Modal, since they already sit on top of Modal.Run, Modal.Invoke and Modal.Field. I will put the data helpers on a TestData class. Opening becomes Modal.Open<Form>(main, handler), Modal.Click takes the form, the toolbar field name, the index and an optional answer, and Modal.Choose takes a row and returns the MessageBox texts instead of asserting. Returning the texts matters. The existing copies disagree on whether a message is allowed, so each caller should decide. Here every call site wraps it in Assert.Empty, which keeps the old strictness. I considered a Choose that asserts internally, but that would force the stricter rule on the class whose version tolerated messages. Vouchers collapses to TestData.Vouchers("Remark", "AccountItemIsCheck"), so the caller names the trailing columns. The query test's DataRowView projection becomes TestData.Rows(lines, "AccountId", "AccountItemDebit").

The edge case I need to check is how the shared Open picks the MDI child. This class used Last(), and another used Single() by type. Asking for Form with a Single() lookup would fail whenever more than one child is open. The voucher test opens the entry form, clicks toolbar button 4 and then opens the check form. That toolbar button probably closes the entry form, but I have not confirmed it. Report closes its form with button 7, and the month-turn test clicks button 1 before the reports open. I still need to look at how Modal.Open resolves the child and make sure it behaves like Last() for these sequences. The month-turn call also needs the answer argument to reach Modal.Run, because it depends on DialogResult.Yes.

Beyond this class, the other test classes drop their own Open, Click, Choose, Product and hand-written product rows. They call the shared ones instead, for example TestData.AddProduct with quantity and prices. Their now-unused usings such as System.IO, System.Collections.Generic and CrystalDecisions.Windows.Forms go too. The report-file creation and the check of the opened CrystalReportViewer source move to a shared place as well. I need to make sure the remaining classes still compile and keep their old assertions.

No new test is needed. The existing facts are the specification: cost and tax entry save the line and post it, vouchers get approved, queries show approved lines, and current and history reports show the withdrawal. They must pass unchanged. The helpers are correct if every assertion about MessageBox texts, voucher strings and grid contents still holds exactly as before.